In the image viewer, files with upper-case extensions such as ".TIF" or ".JPG" are not listed when a folder is browsed. After an image is decrypted for viewing, the source file stays open. That can block later work on it. Listing should ignore case, and the file should be released once it has been read.

Right now the viewer builds its file list by looping over fileFilter and keeping the entries of filesInDir whose FullName ends with each filter. It uses the default EndsWith, which is case-sensitive, so "photo.TIF" drops out even though Windows treats it the same as "photo.tif". I'll pass StringComparison.OrdinalIgnoreCase. That matches the change to the batch-processing listing and the extension check, so both places behave the same. I prefer it over lowering FullName, because it doesn't allocate and it avoids culture-specific casing rules.

The second problem is the stream passed to the TiffBitmapDecoder. imageStreamSource is never closed after Glb.randomSwapReverseTif has produced bmpDecrypted. So the file handle lingers until finalization. Encrypting over the file or deleting it while the viewer is open can then fail. I'll close the stream right after decryption, once bmpDecrypted is built, and before image.Source is set. The decoder uses the default cache option, so the frame may be decoded lazily. I need to check that randomSwapReverseTif fully copies the pixels before the stream goes away. A test should load a file named in upper case and confirm it is listed. It should also confirm that the file can be deleted after viewing.